The motion-level indicator in the camera profile control lights its bars by comparing the detector's motion level against bare numbers (3, 6, 9 … 24). The alert threshold next to each bar is compared against the named sensitivity levels. The two sets of values describe the same levels but are written in different ways, so they can silently drift apart. Elsewhere, "is motion detection the trigger mode" is decided by checking a hard-coded id of 3. I want these magic numbers gone so each level and mode is defined in one place. Displayed behaviour and messages must stay exactly as they are.

Today `setMotionLevelUiIndicator` walks through eight blocks. Each block checks `this._motionDetector.MotionLevel` against a literal with a strict greater-than: 3, 6, 9, 12, 15, 18, 21 and 24. Inside each block, `this._triggerAlertThreshold` is compared with less-or-equal against the matching `MotionDetectionThresholdValue` member, from `A_VeryLow` through `H_VeryHigh`. So the outer test uses numbers and the inner test uses the enum, for what is meant to be the same ladder of levels. If someone retunes the enum, the bars and the alert colouring fall out of step and nothing warns them.

My fix is to write each outer test against the same enum member, cast to int, that the inner test already uses. This keeps the comparison operators as they are, strict on the motion level and less-or-equal on the threshold, so only the source of the number changes. I prefer this to a separate array of bar limits or a new set of constants. The enum is already the vocabulary this method speaks, and adding a second table would reproduce the duplication I am removing. A loop over the enum values is tempting, but each block drives different UI elements. Reshaping it all is a bigger change than this cleanup needs.

The edge case that matters is the enum's actual values. The change only keeps behaviour if `A_VeryLow` through `H_VeryHigh` are 3, 6, 9 … 24 in that order, which the pairing of literals and members strongly suggests. I still need to open the enum and confirm it before relying on that. If any member differs, a bar would start lighting at a different motion level. That would be a visible change, not a refactor. The boundary also stays exclusive: a motion level equal to a member's value must not light that bar. Only a value strictly above it should.

The same idea applies outside this file. In the view model that builds `UcCameraProfileInitializingParam`, `MotionDetectionActived` is set by comparing `TriggerMode.Id` to 3 through a redundant `? true : false`. I will compare it against a named trigger-mode id on `CameraProfileConfigViewModel`, `MotionDetectionTriggerModeId`, and drop the ternary. The value has to remain the id of the motion-detection mode. Any other place that tests for that id should probably use the name too, and I should search for it. Back in the control's file, I am also inlining the local string `s` in the `requestCaptureWaitAndSendEvent` catch block straight into the `string.Format` call. The message text, the "Erreur" caption, the buttons and the icon stay identical, and `_runningMotionDetection` is still reset to false before the box appears.

A test should pin the indicator's thresholds. For each level, a motion value equal to the level leaves its bar off, and one above it turns the bar on. For each threshold, a `_triggerAlertThreshold` at or below the level selects the alert styling. It is worth asserting the enum's numeric values directly, so a later retune is a deliberate, visible decision. For the view model, a profile whose trigger mode is the motion-detection id should yield `MotionDetectionActived` true and carry its sensitivity. Any other mode should yield false with a sensitivity of 0.